The colour bar editor controller has a few spots where small temporaries and unclear names make simple code harder to read. In InsertButtonClicked a not-used patch is stored in a local only to be passed straight on. GetPatchTypeDescription names its resource bundle `localizedResults`, which sounds like a set of results, not a lookup source. The "X of N" label text goes through a throwaway local before reaching the form. The localization helper's GetString has a similar one-use local. I want these tidied so the code reads directly, with no change at all to what users see or how patches are inserted.

Right now InsertButtonClicked builds a patch with ColorBar.Patch.CreateNotUsed, using the model's StandardWidth and Height and a 0 for the last argument, keeps it in a local called `patch`, and hands it to InsertPatch. The local does nothing. Putting the factory call straight into the InsertPatch call keeps the same arguments and the same order of evaluation, so the inserted patch is unchanged.

In GetPatchTypeDescription the bundle from ResourceBundleColorBarEditor.GetResourceBundleColorBarEditor() sits in a variable called `localizedResults`. That name suggests the strings have already been fetched, when really it is the source we look them up in. I'm renaming it to `resourceBundle` all through the method. That covers each switch case, both GetString calls in the TINT branch that wrap the first tint value, and the final "NotUsed" fallback. The keys and the way the strings are joined stay exactly as they are. I'm keeping it a single local and not calling the static getter in every branch, because that would repeat the call for no gain.

In the part that updates the form when the selection changes, `sNofNString` holds either an empty string for a break patch or the "index of count" text built from SelectedPatchIndexNotIncludingBreakPatches + 1 and NumberOfPatchesInThisSegmentNotIncludingBreakPatches, and the next line copies it into m_frmCBEditor.CurrentXofNString. I'll assign the conditional to the property directly. One thing to check: in the string expression the `+ 1` comes right after the index and before the string, so C# adds the numbers first and then concatenates. Moving the expression does not change that, but I must not touch the operands, or the number could end up joined as text instead of added. The property set still happens at the same point, after CurrentPatchWidth and before CurrentPatchType.

The localization GetString follows the same pattern. It reads ResourceManager.GetString(key, CultureManager.Culture) into `value` and returns `value ?? key`. I'll return the null-coalescing expression directly. It stays inside the try, so the MissingManifestResourceException catch still handles the same calls, and a missing key still falls back to the key itself.

None of this should change behaviour, so tests should lock in what happens today. InsertButtonClicked should insert a not-used patch of the standard width and model height. Each EPatchType should map to its localized description, with TINT showing the first tint and the percent string. A break patch should leave the X-of-N text empty, and any other patch should show a one-based position. A missing resource key should come back unchanged.